The game's xUnit test methods across the menu, day, street, shop, save and flow suites all carry names like Job01_MainMenu or Job25_PauseMenu. The number prefixes mean nothing to someone reading test output or picking a test to run. They suggest an order that xUnit does not guarantee, and the numbers jump between classes. I'd like each test named only for the behaviour it covers, so failures read clearly and tests are easy to find by name. Test bodies and behaviour stay exactly as they are.

In MenuTests every [Fact] method has a JobNN_ prefix. The numbers are not sequential within the class: it runs Job01 through Job05, then Job25, Job28 and Job29. They look like the leftovers of some outside numbering scheme. xUnit orders facts however it likes, so the prefix carries no meaning and just clutters test names in runners and CI output. The fix is to drop the prefix and keep the descriptive part, giving MainMenu, MissionsPanel, SandboxPanel, Settings, Credits, PauseMenu, Localization and EndScene. I won't touch the bodies, the Title helper or the base class GameTest.

The same rename has to happen in the sibling suites or the naming stays half-converted. That means BuildingTests, DayTests, ShopTests, FlowTests and SaveTests. Most can simply drop the prefix. A few bare names would be vague or ambiguous on their own. Job22_Saves becomes Saves_MissionSettingsAndSandbox and Job24_Hud becomes Hud_ReadoutsTooltipsAndPanels, so the name says what those broad tests cover.

I could have just renumbered the prefixes to make them contiguous, but that keeps a false sense of order and has to be redone whenever tests move. I also need to watch for method names that clash with members of GameTest or the other base classes. MainMenu, Settings, Credits or EndScene might clash, and that still needs a check against GameTest. Any test filters, scripts or docs that select tests by the old Job names would also break, so those need a search. There is nothing new for a test to pin down. The check is that the suites compile and the same set of facts still runs and passes under the new names.